The Excel plugin's public action surface has a number of misspelled member names. Examples are GetCellColumnValueByPostion, GetCellRowColumFromRange, GetActivateUpplerLeftCellByReference and its row and column siblings, ActivateCellByRangePoistion, SerachCellValue, and ListWorksheetinformation. Callers have to reproduce the typos to use these members, which makes them hard to discover and easy to get wrong. I want them spelled correctly: GetCellColumnValueByPosition, GetCellRowColumnFromRange, GetActivateUpperLeftCell…, ActivateCellByRangePosition, SearchCellValue and ListWorksheetInformation. The names should be consistent across the interface, the client implementation, the action base class and the tests. Behaviour must not change.

Several members on the Excel action interface carry spelling mistakes that users have to type back exactly. "Postion" and "Poistion" should be Position, "Colum" should be Column, "Uppler" should be Upper, "Serach" should be Search, and a lowercase "i" in ListWorksheetinformation should be a capital. The mistakes are not limited to one layer. The same names appear on the interface, on the client class that implements it, on the virtual methods in the action base class, and in the tests that call them. The client's private helper ValidODSBoundries has the same problem and is called from several range methods.

This is a pure naming fix. The method bodies stay as they are. The doc comments already describe the right behaviour. One example is GetCellRowColumnFromRange turning "C5" into ["5", "3"], and the test checks exactly that. Another is the position-based value readers, which take 1-based bounds that are inclusive at both ends. Those semantics must not move.

I am renaming outright rather than adding correctly spelled aliases and marking the old names obsolete. The interface and base class are the contract the plugin exposes. Keeping both spellings would double the surface, and the typo would linger in autocomplete. The misspelled parameter upplerLeft on ActivateCellByRangePoistion is renamed to upperLeft in both the interface and the base class, and its param doc tag changes with it. Parameter names matter to callers who use named arguments, so I want that consistent too.

The interface, the client and the base-class virtuals have to change together, or the implementation will no longer satisfy the contract. GetCellColumnValueByPostion has two overloads in the client, a list-returning one and a DataSet-returning one that appends a row per sheet row. Both need the new name, because the test calls both. Every internal call site of ValidODSBoundries becomes ValidODSBoundaries. Anything else that dispatches these actions by name still needs a look, because a string-based lookup would not be caught by the compiler. Examples might be UI bindings, action registrations, or reflection-based invocation in other parts of the plugin. Derived classes that override the renamed base-class virtuals also need updating, or they will quietly stop overriding.

The tests mostly need their call sites updated. The existing assertions already pin the behaviour I want to keep. GetCellColumnValueByPosition(5, 7, 1, 1, …) returns "a", "b" and "c" from the vertical list. GetCellRowColumnFromRange("C5") returns "5" and "3". After ActivateCellByRangeReference("B2", "D6"), GetActivateUpperLeftCellByReference gives "B2". After ActivateCellByRangePosition(3, 2, 7, 4) and a reopen, the upper-left row and column read back as "3" and "2", and the lower-right as "7" and "4".

The search tests need the same treatment. SearchCellValue should still produce the CellReference, CellValue and WorksheetName columns. Active, Specific and All scopes should still return B2 and A5, then C1, then Sheet1, Sheet1 and Other. The DataSet overload of the position reader should still match the reference reader row for row. If all of these keep passing under the corrected names, the rename has not altered behaviour.